When I untick the timed-rule option on an existing rule in the rule editor and press OK, the change is not kept. The stored rule still has timed processing switched on. Unticking the box and saving should turn timed processing off for that rule, the same way the Enabled box already saves its state.

In frmEditRule, the OK path copies each form field back onto m_rule. It sets m_rule.Enabled from chkEnabled.Checked and then sets Tag and the date fields. As far as I can see, nothing copies chkEnabledTimedRuleWanted.Checked into EnabledTimedRuleWanted. A rule that loads with timed processing on probably keeps that value when it is written back, whatever the checkbox says. The fix is one assignment placed next to the Enabled one. I put it there, before the culture-dependent date conversion, because a parse error in that conversion jumps to ErrorHandler after the earlier fields have already been written. Placed early, the flag is set whenever Enabled is.

For the test, I start with a rule that has EnabledTimedRuleWanted set to True and an hourly ConditionSeriesInfo. That way the editor opens a realistic timed rule with the box ticked. The test then unticks the box, presses cmdOk, and asserts that the stored rule reads False. Going from True to False is the direction that catches the missing write, because an unwritten field would simply keep True.